Emailed PDF tickets produced by EmailPDFTicket6 can come out wrong in two ways. When two tickets are built close together, the title bar of the earlier document can be drawn onto the later one, because the page event draws through whichever writer was created last. Separately, when building the ticket body fails, for example because the ticket list is empty, the error is silently ignored. The result is a nearly blank page. Each document should carry its own title bar, and body failures should reach the caller instead of yielding a broken PDF.

Right now the constructor stores the PdfWriter in the static field EmailPDFTicket6.pdfWrite and attaches a new itsEvents page-event handler. When the handler draws the title bar with WriteSelectedRows, it uses EmailPDFTicket6.pdfWrite.DirectContent instead of the writer iTextSharp passes into the event. If a second instance is constructed before the first document finishes, the static field points at the newer writer. The older document's bar then lands in the wrong PDF.

The page-event callback already receives its writer as a parameter. Using writer.DirectContent ties the drawing to the document that raised the event, so I don't have to restructure anything. Getting rid of the static field entirely, or making it per-instance, would also work, but other code probably still reads pdfWrite and that needs a look first. For now I leave the field and only stop the event from depending on it, and I update the constructor comment so it no longer claims the bar goes through the newer writer.

The body-building method has an empty catch (Exception) block. An empty data list makes FirstOrDefault return null, and the resulting exception is swallowed, so the output has only the blank paragraph. I'll rethrow with a bare throw so the stack trace survives, and I'll fix the comment to say the exception reaches the caller. Callers that counted on silent success may now see exceptions; their handling still needs checking.

Tests should build two instances back to back, finish them in reverse order, and check that each PDF has its own title bar. Another test should confirm an empty list raises an exception rather than returning a PDF.